Under Mono, Open Script scripts do not run the way they do on Windows. A .sh installed from its zip may lack the execute bit, and backslashes in the program's paths (such as Valnetia\DATA\) may not reach the script intact. Scripts should run from their line like a .bat does, receive every parameter unchanged, and report their output when they fail.

Today the script runner hands the script's FileName and its Arguments line (after the iso-8859-1 round trip) straight to Process.Start. Under Mono that probably means the file is executed directly, so it needs an execute bit that a script unpacked from its package may not have. Mono also splits the line itself, without a shell, so a backslash in a path can be lost or misread. On Windows, cmd runs a .bat with no such bit and keeps backslashes as written. I want the same behaviour on Unix: on PlatformID.Unix I start /bin/sh with -c 'exec sh "file" args', doubling each backslash so the inner sh gives the script the original characters. I prefer this to setting chmod at install time, because it also covers scripts already in place and leaves the Windows path untouched.

The existing ScriptRunsWithItsParameters test only echoed $1 $2 $3 for a plain name, which proves little. It should write $# with printf so that the argument count (3) confirms the line is split as intended, and it should pass a name containing a backslash, expecting "3 -name sh\op -fixed". For the failing case, the script should echo a word before exit 1, and the test should check that this word appears in ErrorDetails, not just that IsError is set. The wizard test's comments also need to say that the script now comes from its package.